When a node dialog is confirmed with OK, the base value check reports an error even when nothing is wrong. Dialogs built on it, such as the LSN module dialog, can then fail to keep a changed value. Every valid entry should be stored. A real error, such as a module named as its own redundant module, should still be refused.

Today the base CheckForCorrectValues returns true unconditionally. The rules of the parts read its result the other way around: true means an error was found, and the positions of the faulty properties go into oErrors. So a class that does not override the check, or that falls back to the base, signals an error every time. The dialog's OK then probably treats the values as invalid and does not store them. The fix is to make the base default false, meaning no error. I'll also write the true-means-error convention into the summary so later overrides follow it. I am not inverting how callers read the result, because the rules already rely on it.

Overrides that report real errors keep returning true. I still need to check how the dialog handles a false result while oErrors stays empty. A test should open an LSN1500_MODULE dialog, change a text field, press OK, and check that the value stays. It should also set the redundant module to the module's own slot number and check that the dialog refuses it.